The tournament result sale window breaks when a purchase-completed notification arrives with no purchase data while a purchase from the window is in progress. Such notifications should be ignored, and each opening of the window should start without the package from an earlier opening.

Today OnPurchaseCompleted reads n.data without checking it for null. It also leaves pack null when there is no "purchase" entry, and then compares pack.Id whenever isPurchasing is true. A notification with null data, or with data but no purchase, therefore throws instead of being ignored. I add a null check on n.data and require pack to be non-null before comparing ids. This keeps the rule stated in the comment: the window closes only for a purchase started from this window for the same package, and any other notification leaves it open. Separately, currentPackage lives on across enables. The early return when there is no current tournament probably leaves an old package in place, so I clear it at the top of OnEnable.

A test should cover three cases while purchasing. A notification without a purchase must neither throw nor close the window. A different package must leave the window open. The matching package must close it.